Several local names in the launcher core and its related code don't describe what they hold. That makes the launch loop, store conversion and entry grouping harder to read. The per-entry progress share is named as if it were one percent. A list of entries is named as if it were a store. The XML store is cast through an alias rather than its real type name. Elsewhere, a dictionary is called "List" and a variable is called "tentries". I want these names to say what they are. Behaviour must stay exactly as it is now, including how progress is reported.

The launch routine computes 100 divided by the number of entries to launch and stores it in progress1Percent. It then adds that value to totalProgress once per entry, including entries whose Process.Start failed. The value is each entry's equal share of 100, not one percent. With four entries it is 25, so the name misleads anyone reading the loop or the worker.ReportProgress call that follows. I'm renaming it to progressPerEntry. The arithmetic stays the same: the division, the accumulation, the rounding via Convert.ToInt32, and the empty-list case where the infinite share is never added because the loop doesn't run.

The file also imports XMLStore under the alias XMLManager, and the only use I'm touching is the cast that reads GetMaxLaunchOrder when converting an entry to the LaunchMeNot type. The LaunchMeNot.DAL namespace is already imported, so I can drop the alias and cast to XMLStore directly. The alias only adds a second name for the same type. Before removing it, I'll search the rest of this file for any other XMLManager reference so nothing stops compiling. The cast still throws if targetStore isn't actually an XMLStore, just as it does now.

In the grouping method, every list is named "…Entries" except localMachineRunStore. It holds IStartupEntry items, not a store, so I'm renaming it to localMachineRunEntries. That covers the declaration, the Add in the LocalMachineRun case, and the third argument to the StartupEntryCollection constructor, whose argument order stays the same. The same cleanup goes into two sibling files. In the entry editor, the dictionary that feeds cboEntryType.ItemsSource becomes entryTypes. In the DAL's AddStartupEntries, tentries becomes newEntries. The cast-then-ToList and the ID-based duplicate filter are untouched.

These are local renames with no public surface change, so the compiler is the main check. A test worth having pins progress reporting. Three entries should report a final 100, and an empty list should report nothing. Converting an entry to LaunchMeNot should get a LaunchOrder one above the store's current maximum. AddStartupEntries should still skip IDs that already exist.